When a profile is built from a line string followed directly by a straight grade line, the grade break where the two meet is lost. The slope-change readers (GetSolpeChangePts, GetSolpeChangePts2, and GetSolpeChangePts3 on a road) should all report that joint as a key point, the same as when a ProfileLine comes before the next line. Without it, grade changes go missing from mixed profiles.

In the readers that walk a ProfileComplex, each element sets isSetPVI, which says whether the element before the next one ended on a grade line. A ProfileLineString is made of straight segments and ends on a grade line, just as a ProfileLine does. Yet after a line string the flag is set to false. So when a ProfileLine follows, the reader treats its start as if it were not at a break, and the vertex where the two meet is dropped. The same wrong assignment shows up in two places in the util code, at the end of the ProfileLineString branch in each reader. I'll set it to true in both, since that matches what the ProfileLine branch means, and I don't want to add special handling in the ProfileLine branch.

The test should build a complex of a three-point line string followed by a line. GetSolpeChangePts should give X values 0, 200, 500, 800. The middle entries of GetSolpeChangePts2 should have bianpo at 200 and 500. After SetProfileLinear on the road, GetSolpeChangePts3 should give distances 0, 200, 500, 800. The existing line-string-only cases should keep passing.